On the human-resource registration page, the reference's parish (metedaderia) combo box comes up empty on first load, so no parish can be picked for a reference. It should list every registered parish, showing its name and keeping its id as the value, so references can be saved with a parish.

Right now the first-load branch of the page (the one that sets ViewState["Id"] to an empty string) loads the staff family and reference data, fills the reference list box and renders the zone label. Nothing ever puts items into cbxReferenceMetedaderya. I'll add a small loader called from that same first-load block. It asks MetedaderiaController.LoadMetedaderiaData for the parishes and adds one RadComboBoxItem per row: the text from column 1, the value from column 0. I'm assuming the table is id first and name second; that still needs checking against the controller's query. Clearing the items first keeps a repeat call from adding duplicates.

I'm loading it only on first load and not on every postback, because the combo keeps its items through view state. That should also mean a selection survives postbacks, as long as view state is on for the control, which I should confirm. If the parish table is empty, the loop does nothing and the box stays empty without throwing. A test should check that after the first load the item count equals the number of parish rows, and that each item's Value is the row id and its Text is the name.